The menu camera's input handling is hard to follow because its state carries names like `temp`, `qq` and `rayer`. These names say nothing about what the values hold. Anyone tracing the tap, slide and swipe logic has to work out that one of them is the object currently under the finger and another is the "pointer is active this frame" flag. I'd like this script to read clearly, as the other scripts being tidied now do, with no change to how tapping, cancelling or swiping behaves. That way later fixes to the menu input can be made with confidence.

`Update` in menucamera collects input into three locals. `qq` is set whenever a touch is present, the left mouse button is held, or the left button was just released. `down` and `up` mark the press and release frames. It then raycasts from `Input.mousePosition` into a ray called `rayer`. A private field `temp` remembers the object that received "hit" on the press frame. That object gets "click" if the release lands on it, or "gone" if the pointer slides off, the touch is cancelled, or the right mouse button stands in for a cancel. In state 2 the same field also decides between a click-plus-"back" and a page "move" after a swipe.

No behaviour is wrong here. The difficulty is only that the names hide the meaning. `temp` sounds like a throwaway local, but it is a field that survives across frames and forms the core of the press/click contract. `qq` means nothing. `rayer` is simply an odd spelling of ray. The comments above `qq` already explain it as the "held" condition, so the code and its comment disagree in vocabulary.

I'm going with pure renames: `temp` becomes `pressed`, `qq` becomes `held`, and `rayer` becomes `ray` in both the state 1 and state 2 branches. I'll also reword the comment to use "held" and say "down" where it means the pointer is down. I considered a larger restructure, such as pulling the repeated "if pressed is not null, send gone and clear it" block into a helper. That block appears many times and is an obvious candidate. But doing it now would mix a behavioural refactor into what should be a reviewable rename, and the other scripts being cleaned alongside this one (gun, placer, pausemenu, destructor) are getting names-only treatment too. The helper can come later.

Edge cases are about making sure nothing slips during the rename. `ray` is declared separately inside each branch, so the two declarations stay in distinct scopes and don't clash. `pressed` must not collide with any other member or local in the class. I should check the parts of the file I'm not editing for an existing identifier with that name, and for any other read of `temp`. Since `temp` is private, nothing outside the class can reference it. Messages go out by string through SendMessage ("hit", "click", "gone", "back", "move"), and those strings stay exactly as they are. Renaming the field therefore can't break receivers. The public fields `x1`, `x2`, `container` and `state` keep their names, so inspector-serialized values in scenes are unaffected. Only private names change, and Unity doesn't serialize those.

Everything else has to stay identical: the 100-unit raycast distance, the `width2` swipe threshold comparison, the `(x2-x1)/Screen.width*width1` container offset, and the order in which "gone" is sent before `pressed` is cleared. I'll work through every occurrence rather than relying on a blind find-and-replace, because "temp" could appear inside another word.

For verification, the project compiling is the first check. Beyond that, I'd exercise the menu in the editor and confirm the same behaviour as before. A press and release on one object yields "hit" then "click". Sliding off sends "gone". A right-click while holding sends "gone". In state 2, a drag past the threshold sends "gone" and a "move" with the sign given by swipe direction, while a short tap clicks and sends "back". If any of these differ, the rename was not purely a rename.